The projectile spriteset picker's start folder is written with Windows backslashes. On systems that use a different path separator, it does not point at the Graphics/Characters folder. Picked spritesets should then resolve to their plain names, the same way they do on Windows.

Right now openSpritesetFile.InitialDirectory is the literal "Graphics\\Characters\\". On a system whose separator is '/', that is not a real folder, so the dialog cannot open there. correctPath currently rewrites the origin it is given into the system separator before cutting the folder prefix off the picked path. That patch sits at the comparison point, not where the path is defined. I want the dialog property itself to carry the right separator, using a Replace of '\\' with System.IO.Path.DirectorySeparatorChar. The sound dialog's start folder gets the same treatment, and with both normalized, correctPath no longer needs its own replace.

A caller that still passes a hard-coded backslash origin would then stop matching on non-Windows systems. The existing test does exactly that with "Graphics\\Characters\\", so it should pass the dialog's InitialDirectory instead. That pins down that a file picked under Graphics/Characters comes back as "coin" on any platform. Other correctPath callers probably still need a look.